When several devices are attached and one of them ends its call, the DFU service treats the whole system as out of a call. It does this even though another device, or the system itself, is still in a call. This can unblock silent or automatic firmware updates in the middle of an active call. The call status should stay "in call" until neither the system nor any device reports a connected call.

Today the per-device call handler works out `currentCallStatus` only from the single incoming `callUpdate`. It checks whether `callUpdate.CallStatus` exactly equals `CallConnectedStatus`. So the last device to report wins. If device A is connected and device B then sends any status other than "connected", the computed status flips to not-in-call. That result is then compared with `silentUpdateManager.GetInCallStatusForTesting()` and probably drives unblocking. The system-level in-call handler sets `dfuScheduler.BlockDfu` and `automaticFirmwareUpdater.BlockUpdates` from `inCallUpdated.IsInCall`, but the device path never takes that state into account when computing `currentCallStatus`.

I'll record each device's last status in a concurrent dictionary keyed by `callUpdate.Source`. That way a later report from the same device replaces its earlier one rather than adding to it. I'll also keep a volatile `systemInCall` flag, set in the system in-call handler before the blockers are updated. The effective status becomes the system flag OR'd with any device that is still connected. A simple counter would drift on repeated or missed events, which is why I'm using keyed state. One edge case: a device that disconnects without ever sending a non-connected status stays "in call" forever, so device removal still needs a look. Tests should cover two devices, where the first connects, the second reports idle, and the status stays in call. They should also check that it clears only once both are idle, and that a system in-call keeps the status true even when every device is idle.